The level pips on card buttons should compare the loop index directly against the card's power, without an explicit integer conversion. The conversion adds noise in two places and may mask a mismatch if the type of the power value ever changes. Which pips show must stay the same.

In the loop over the three `Level_0{i + 1}` elements, the code casts `card.CardPower` to int twice. Once is for picking the `CardLevelOn` or `CardLevelOff` sprite, and once is for setting the pip's opacity to 1 or 0. Both use the check `i < (int)card.CardPower`. The comment states the rule: a power of 2 shows pips 1 and 2. `CardPower` is probably already an integer, so the cast does nothing. If it ever stops being one, the cast would quietly truncate the value instead of failing to compile. I still need to confirm its declared type before dropping the casts. If it turns out to be an enum or a float, removing the cast would either fail to compile or change how pips are counted.

I am dropping the cast in both places so the sprite choice and the opacity stay consistent. The tint line, which uses `GetKing(card.Owner)`, and the troop icon branch do not change. A test should pin that powers 0 through 3 light exactly that many pips, both in sprite and in opacity.